The charting code still refers to the plot area through the `PlotArea2` type name. Across the codebase, the area, stacked-area, line and stacked-line value collections, the chart title layout and the series collection should use the single `PlotArea` type from `Graphics.BelleTor` instead. The aim is consistent naming, and every caller should compile against the same plot-area type.

In this area-value collection, three places use `PlotArea2`. Two are locals taken from `areaSeries.PlotArea`, one in the data-label loop and one in the method that pads `points` up to Tick + 1 entries. The third is the parameter of `DrawAreaMarkers`. The series' `PlotArea` property is probably becoming `PlotArea`, so these declarations have to follow it or the file won't compile. The type lives in `Graphics.BelleTor`, so the file needs that using directive. I'm keeping explicit types rather than switching to `var`. That matches how the sibling files handle the same rename, and it keeps the `DrawAreaMarkers` signature readable.

The same edit has to happen in `AreaValue`, the stacked-area and stacked-line values, `ChartTitleCollection` and `ChartSeriesCollection`. Another line-values file also swaps `LineStyle` for `DashPattern`. No behaviour should change, only names. I still need to check callers that pass `PlotArea2` into `DrawAreaMarkers`. The test that matters is the build itself, plus the existing area-chart rendering output coming out unchanged.